In the reconciliation tree, the filter options for sub-elements, sub-diagrams, packages, attributes and operations do nothing. Unticking them still shows those group nodes. The toggles should hide their groups again, so users can trim the comparison view down to what they care about.

The visibility check on a reconciliation node compares Label against lowercase singular strings: "element", "diagram", "package", "attribute", "operation". The kind names were probably renamed to plural forms. The Cloner now uses EntityKind.Packages, Elements, Diagrams, Attributes, Operations and Parameters. So the group labels are most likely "Elements", "Diagrams" and so on, and none of the old comparisons ever match. The result is that turning off ShowSubElements, ShowSubDiagrams, ShowPackages, ShowAttributes or ShowOperations hides nothing. I'll change the literals to the plural, capitalised names. That is the smallest fix consistent with how Label is compared here. Switching the whole filter to enum comparisons would be more robust, but it is a larger change.

The relations check still compares against "connector". I'm not sure a "Connectors" label is in use, so I'll leave it alone and check where Label is assigned. The technical-scope check is unrelated to labels and doesn't move.

A test should build nodes labelled with each group name and assert that every flag hides its own group and nothing else.